When a cart line carries no item discounts, its TotalPrice never gets set. The line then reports a wrong line total, probably zero, and any subtotal built from it is wrong too. Every line with no discounts should report quantity times its price.

In two places, probably the shopping cart and a similar cart or wish-list mapping, the code computes itemDiscount with GetTotalItemDiscount over dtoItem.ItemDiscounts and stores it in ProductDiscount. It then sets dtoItem.TotalPrice only inside the foreach over ItemDiscounts. When that list is empty the loop body never runs, so TotalPrice stays at its default. The new order test expects a cart with one line of quantity 2 at 12.50 to give a SubTotal of 25, and that needs the line total to be right.

The smallest fix is to give TotalPrice a base value before the loop: boItem.Quantity * (itemTotalDiscountAmount - itemDiscount). The loop keeps its current job and overwrites this when discounts exist. I am not moving the loop's assignment out of the loop, because I haven't checked how it formats the total and I don't want to change discounted lines. The same gap exists in both copies, so both need this. A test should pin down an undiscounted quantity-2 line giving a 25 subtotal and leave discounted totals as they are.